The COM interface for a network interface exposes only generic calls such as OrionNPMObject_GetProperty and OrionNPMObject_Refresh. Callers holding it cannot read InterfaceID, Name or the owning Node in a typed way. Those three reads should be available directly on the interface.

Today the interface ends with OrionNPMObject_Refresh. The only way to get an interface's ID, name or parent node is OrionNPMObject_GetProperty with a string, which returns a string, not a number or a typed object. I want read-only InterfaceID (int), Name (BStr string) and Node (marshalled as an interface pointer) on the interface. I add them at the end so the existing members keep their positions. The implementing class has to declare the same three externs with matching marshaling. Node needs its own NodeID and Name so the returned object is useful. Its class and its interface get those too.

Other parts of the project are turning get/set properties into explicit get_/set_ method pairs. The setters there take ref parameters, some with In/Out marshaling, which is what those pairs handle. These three members only need getters, so ordinary read-only properties are enough.

A test should cast an object to this interface and check three things. InterfaceID is an int, Name is a non-null string, and Node returns a Node whose NodeID reads back.